The view model behind the derived-value rule in the SLC rules editor has fallen out of step with the rest of the project and needs to build again. It still refers to the Kazakh language by an old short name, while the rest of the code now uses the full name alongside Russian. Its validation attributes also need to find their error messages in the application's own resource strings without ambiguity. The wanted outcome is a view model that compiles, shows Kazakh field names to Kazakh users, and keeps its validation rules and messages exactly as they are.

Today the view model builds `FieldsForSampleSelect` by turning each document field into a combo box item. The item text is `NameKz` when the language equals `Language.Kaz` and `Name` otherwise. Its properties carry data-annotation validation. `Sample` is required. `Predicate` must pass the `CommonValidators.ExpressionCompiled` check, is required, and is capped at 1000 characters. `ErrorTemplate` and `ErrorTemplateKz` are each required and capped at 200 characters. Every `Required` and `StringLength` attribute names a resource key and passes `typeof(Resources)` as the resource type.

The neighbouring rule code now compares against `Language.Kazakh` and `Language.Russian`. The editor's main view model also picks `Language.Kazakh` or `Language.Russian` from the environment. So the enum member this file uses has been renamed, and `Language.Kaz` probably no longer resolves. Switching the comparison to `Language.Kazakh` is the fix. I am keeping the comparison itself rather than rewriting it as a check for Russian. Any language that is not Kazakh should still fall back to `Name`, as it does now.

The bare `Resources` name is the second problem. The file imports `DALDATIX.Core.Properties` and also `DALDATIX.Core.PL.Utils.Validation.Behaviors`, plus several other namespaces. If any of those exposes its own `Resources` type, or if that behaviors namespace no longer exists, the attributes either become ambiguous or the file stops compiling. I want the error messages to come unmistakably from the core `Properties.Resources` class.

One option is a using alias, but that hides intent from whoever edits the attributes later. I would rather write `typeof(Properties.Resources)` at each use. The file lives inside `DALDATIX.Core.PL.ViewModels.SLCRulesEditor`, so the partial name `Properties.Resources` should resolve through the enclosing `DALDATIX.Core` to the intended class. Nothing in this file seems to need the behaviors namespace, so I will drop that import instead of keeping a dead reference. I still need to check that no other type in the file came from it.

Everything else stays as it is. The resource key strings are unchanged, and so are the 1000 and 200 limits and the `ExpressionCompiled` custom validator. `ErrorTemplateKz` keeps reusing the same Russian-template keys as `ErrorTemplate`, as the existing comment describes. Other view models in the rules editor probably refer to `Language.Kaz` or the bare `Resources` too. I will search the project for both and update those files the same way, so the editor builds as a whole.

A test should check that a Kazakh-language view model lists sample fields using `NameKz` and a Russian one uses `Name`. It should also check that the validation messages resolve to real resource text, not to a failure to look up the type or property. Validating an empty `Sample`, an empty `Predicate`, a 1001-character predicate and a 201-character template should each produce the matching message from `Properties.Resources`. Values right at the limits, 1000 and 200 characters, should pass the length checks.